The BACnet driver starts its setup as soon as either the MQTT server or the application database reports ready, so it can run while the other is still unavailable. Setup should begin only once both are up. Separately, the extra temperature analog input currently reuses instance 0, which collides with the first of the generated analog inputs. Every analog input should have its own identifier so BACnet clients can address each one.

In ExecuteAsync the wait loop runs while `!mqtt.IsStarted && !db.AppStarted`, so it exits as soon as one of the two flags turns true. That contradicts what setup needs: it depends on both the MQTT server and the database. By De Morgan, the right condition is to keep polling while either is not ready, `!mqtt.IsStarted || !db.AppStarted`. I also fix the comment, which currently describes the wrong "either" behaviour. The existing polling and cancellation handling stay as they are, so a stop request during the wait still ends the method before anything is set up.

The second bug is the identifier. The loop before ana0 creates NumberOfPoints analog inputs, and ana0 is hard-coded to instance 0, so two objects share an identifier. Giving ana0 the instance NumberOfPoints places it right after the generated block. This is probably correct if the loop numbers from 0 to NumberOfPoints−1, but I should confirm that. A test should check that startup waits until both flags are set and that all analog input instances are distinct.